The test suites still label each test with job codes, such as "// J16" comments above the component tests and "J01_" prefixes on the job test names. These codes come from an outside numbering that the code doesn't explain, and they will go stale as tests are added or reordered. The tests should be identified only by their descriptive names, with no job numbers left anywhere.

Above each [Fact] in ComponentTests sits a bare comment from "// J16" through "// J21", and the job tests carry matching prefixes in their method names, J01_ through at least J13_. The summary on JobTests also calls them "the jobs J1-J15". These labels add nothing that the method names don't already say, for example XRayShowsTheFullBodyOnLayer11ThenRestoresTheView. They also tie the suites to a numbering that readers can't look up, and they will drift once tests are added, split or reordered. I could keep the numbers and document what they mean somewhere, but that only keeps a second index in sync by hand. Dropping them is simpler.

In this file I only delete the six comments. The method names, attributes and bodies stay as they are, so behaviour cannot change. In JobTests the prefixes come off the method names and the summary loses "J1-J15". I should still grep the rest of the project for leftover J-number references, for instance in filters or docs that select tests by name, because renamed methods would silently fall out of such filters. There is no new behaviour to test. The check is that the suite still builds and discovers the same number of tests under their new names.